The stream-copy code locks its job dictionary and each stream through explicit casts to Object. It also keeps a comment about boxing that points to an external article. Jobs and streams are already reference types, so these suggest a boxing problem that does not exist. The locking should read plainly without changing how it behaves.

Today `_copy` copies `this.jobs` into a local `CopyStreamJobDictionary`, keeps a comment about boxing with a reference to an outside page, and passes `(Object)jobs` to both `Monitor.Enter` and `Monitor.Exit`. `_lockAllStreams` does the same cast for each stream. Boxing matters only for value types, where it makes a fresh object each time and the lock never matches. `Stream` is a class, and `CopyStreamJobDictionary` is almost certainly one too, so the casts change nothing and the comment misleads. I'll pass the objects directly and drop the comment and the local.

One difference: without the local, `Monitor.Exit` reads `this.jobs` again in the `finally`. That is only equivalent if `jobs` is never reassigned while the lock is held, so I need to check it is set once, ideally readonly. A test should confirm that `_copy` releases the jobs lock, meaning another thread can acquire it afterwards, including when the copy throws.